The replicator configuration that is built when replication starts is kept in a field on the service. Nothing reads that field again after Start is called, so it only keeps the configuration, including the username, alive for the whole life of the service. That makes the class harder to follow. The configuration should exist only for the duration of the start call. Logging and the way the replicator is started should stay as they are.

Right now the start routine builds a ReplicatorServiceConfiguration and assigns it to the instance field _replicatorServiceConfiguration. It fills in the replication URI from the active service connection, the database name from _preferencesWrapper, the username and the other settings. It then logs the URI, database name, username, replicator type, continuous flag and channels at Debug level, and passes the object to _replicatorService.Start. As far as I can tell the field is only written and read inside this method. That would make it incidental state that outlives the call for no reason.

I plan to drop the field and build the configuration as a local variable. The log message and the Start call will read from that local. The other option would be to keep the field and clear it after Start returns. That adds a step that is easy to forget, and it still leaves the value in place if Start throws, which the comment about the notification event says can happen. A local variable is simpler and fits how the value is actually used. Before removing the field I still need to search the class for other reads of _replicatorServiceConfiguration. If stop, restart or status code turns out to use it, this plan has to change.

Behaviour should stay the same. The same values go into the configuration, the log text is unchanged and Start receives an equivalent object. A test should pin that down: it should check that _replicatorService.Start gets a configuration whose ReplicationUri, DatabaseName, Username, ReplicatorType and Continuous match the active connection and the preferences. It should also check that the fallback to string.Empty is used when ReplicationUri is null.